The rule for resolving a dentist by last name lives privately inside the token processor's patient code. It matches ignoring case, creates and saves a new active user when nothing matches, and gives up when several match. Other token handling needs the same rule, so it should be shared in one place with identical behaviour.

Right now TryGetAttendingDoctorKey filters _cachedUserManager.GetAllUsers() by LastName against token.PermanentDentist using CurrentCultureIgnoreCase. When nothing matches, it calls the private CreateAttendingDoctor, which creates a user model, sets LastName, sets IsActive to true, sets Roles to a one-element RoleNames array holding the default value, and saves it. When more than one user matches, it returns null. Because that logic is private to the processor, any other caller would have to copy it. The cached user manager already owns CreateUserModel, Save and the cached GetAllUsers list, so I'm moving the lookup there as a method that takes a last name and returns an IUserModel.

The method returns the model, or null when the match is ambiguous. TryGetAttendingDoctorKey keeps its whitespace check and reduces to a null-conditional on the key. The doc comment moves over with the logic. Tests should cover four cases: exactly one case-insensitive match returns that user; two matches return null and save nothing; no match saves one new active user with a single-role array; and a lookup after saving probably finds the new user through the cache, which still needs a check against how Save refreshes the list.